Several problems make saved games, new games and computer play unreliable. A saved game keeps the oldest board positions instead of the most recent ones. Loading a game stacks its moves on top of the game played before it, so stepping back goes wrong. After a new game, the engine may still look at the old board. The backward commands start enabled when there are no moves to take back. In computer-vs-computer play, the board becomes clickable while the next search is still running. Saving, loading, new games and stepping back should all stay consistent with the game actually on the board.

When the poll timer sees that a search has finished, it calls EndDecideBestMove and applies the move through Moving. Only after that does it call enableUI. If the next player is also the computer, Moving probably starts another search. That search probably disables the board first, and then the later enableUI turns it back on while the engine is still thinking. I want to call enableUI right after EndDecideBestMove and before the hint branch and Moving. That way any search Moving starts gets the last word on the board's state. Keeping the call at the end and checking isGenerating there would also work, but moving it earlier is simpler and covers the hint path the same way.

Saving reverses historyBoard into an oldest-first list and then writes indices 0 up to Math.Min(8, Count). That keeps the oldest eight boards. Those are the wrong ones for three-fold repetition checks and for stepping back after a load. I will start at Math.Max(0, Count-8) and run to Count, so the newest eight are written, oldest of them first. With fewer than eight boards, all of them are written. Loading has a related fault. The MoveHistory branch pushes moves onto historyMove without clearing it, so moves from an earlier game stay underneath. The clear has to happen before the IsEmptyElement check, because an empty MoveHistory must also wipe the old moves.

In the routine that sets up the menus and the grid, CommandBackward1MoveMI and CommandBaclward2MovesMI are set to true unconditionally. At the start of a game there is nothing to undo, so both should start disabled. Other code probably enables them once enough moves exist, and that still needs a look. StartNewGame replaces chessboard with a new ChessBoard but leaves the engine pointing at the old one, so I also set engine.ForBoard there. Saving a draw claim depends on ChessMove.SaveToXml writing a move that has no squares. That is being handled together with this.

A test should cover the full cycle. Play twenty shuffling knight moves with two humans, claim the draw, and save. Then load into a window that already has two moves. historyMove should then hold exactly twenty-one entries and the state should still be Draw. Stepping back two moves should leave nineteen played moves on both the board and the stack. A second test should check three things: after configuration the backward items are disabled, StartNewGame leaves the engine's ForBoard the same object as chessboard, and in computer-vs-computer play the grid stays disabled while the follow-up search runs.